Quests misbehave in several ways. After a save is loaded, a quest whose context is not an empire loses that context. Once a quest moves to its next step, the pending step seems to linger. A team can be reported as having an active member when every member is inactive, simply because some inactive participant belongs to another team. And a warning about two outcomes triggering conflicting steps can fire when only one outcome did. Quest flow, loading and team activity should all behave correctly.

On load, the context GUID is resolved through the game entity repository, and the result is cast with `as Empire` before it is stored in `Context`. Any non-empire entity becomes null, so quests bound to other entity types lose their context. The cast looks unneeded, so I assign the entity directly. I still need to check that `Context` is typed broadly enough for that and that callers do not assume it is an Empire.

In the step-advance code, `ChangeStep(nextStepName)` runs, but `nextStepName` keeps its value. If that is the field the outcome trigger logic writes to, which seems likely, a stale name could trigger the same change again on a later pass, or make the next legitimate trigger look like a conflict. I reset it to `StaticString.Empty` right after the change. The conflict check near line 2118 currently tests `this.nextStepName != null`. With the reset, the value becomes empty rather than null, so that test would warn about "two outcomes with unconsistent steps" every time. I switch it to `StaticString.IsNullOrEmpty`, which also matches the check already used where the step is advanced.

The team activity check loops in the wrong direction. It walks the inactive participants and returns true as soon as one of them is not in the team. That only shows the participant belongs elsewhere, not that any team member is active. I swap the loops so each team member is looked up in `InactiveParticipants`, and return true when a member is not found there. The early return when there are fewer inactive participants than members stays as it is.

Tests should cover a fully inactive team where extra inactive participants come from other teams, which should give false. They should also check that advancing a step does not produce the conflict warning and that a non-empire context survives a save and load.